Scenes saved on media added from a file can't be played back or shared with that file. Saving assumes a clip is always present, and audio scenes store placeholder extension and path text. Saved scenes should record the real media file so they play and share correctly.

This file builds the test scene's bundled media. Media() sets the title, video clip and audio clip, but never sets FilePath. The save code is moving off the clip and onto the selected media's FilePath. Audio clips carry no path, and media added from a file has no clip at all. So bundled audio would end up with an empty path, unlike the real editor, where MediaManager.OnValidate assigns one. I am setting FilePath the same way here. For video I use the clip's originalPath. For audio, with no video clip, I use "MediaLibraryAssets/Audio/" plus the clip name and ".mp3". I probably still need to check that this matches what OnValidate produces. That helper assumes audio is non-null whenever video is null, which holds for the bundled entries.

Elsewhere, TimelineManager reads MediaPlaybackManager.SelectedMedia and falls back to GetTitle and FilePath. GetMediaName tolerates missing clips. AddMediaButton also adds new media to the library. The test should add an mp4 and an mp3 from disk and save a scene on each. It should then check that each scene plays, and that the shared .omf holds exactly the media file plus the .omd.